Every caller of the helper that builds a premultiplied-alpha copy of a loaded texture has to dispose the decoded source texture itself. Both current callers repeat that step, and any new caller that forgets it leaks a GPU texture. The helper should release the source itself, so callers only receive the copy and cannot get this cleanup wrong.

`InitializeTextureLoadedFromStream` draws the decoded `@file` into a render target. That gives a copy with RGB multiplied by alpha, and the helper returns the copy. Ownership of the source stays with the caller. The image-from-stream path and the file-path loader each hold the result in a local, call `@file.Dispose()`, and then return. The release exists twice, and the helper's contract only works if callers remember that hidden duty. It would be cleaner for the function that consumes the source to also end its life.

I'll dispose `@file` inside the helper, right after `device.SetRenderTarget(null)`. Drawing into the target is finished by then, and the source is no longer needed. Both callers then just return the helper's result. I'll also update the doc comment to say the source texture is disposed, because this is now part of the contract. I still need to check that neither caller touches `@file` after the call. In the stream path, the rewind acts on the stream, not the texture, so it is unaffected. I also need to confirm that nothing later in the helper reads `@file`. A test should check that, through either loader, the source ends up disposed, the returned texture is not disposed, and premultiplication still turns (200, 100, 0, 128) into roughly (100, 50, 0, 128).